Looking up a register one past the end of a cached block is accepted as a match today. With first register 100 and count 10, register 110 is treated as inside the block and read at an index past the last stored value. Lookups should match only the registers the block actually holds.

Both lookup paths find the block whose block[0, 0] equals the address. They then check that register lies between block[0, 1] and block[0, 1] + block[0, 2] with the upper end included. The header count in block[0, 2] is a number of registers, so the last valid one is first + count − 1. The inclusive test lets register first + count through. It then reads block[1, count] and block[2, count], which is one column past the data. Depending on how wide the array was allocated, that gives an out-of-range exception or a stale trailing value.

The fix is to make the upper comparison strict in both places and to rewrite the comment to say registers 100 to 109 match at indexes 0 to 9. I am not changing how the index is computed; only the bound is wrong. A test should pin down that the first and last registers (100 and 109) resolve and that 110 does not.